The project reloader has no test coverage around its WPF remapper step. Today nothing checks that reloading an open object-file project reads back the right settings, meaning the object file path, project name, parent folder, device, folder pattern and link flag, and also the current file map. Nothing checks that the tool settings get restored afterwards either. Please add a test for the parts before and after the recreation, so regressions in reload are caught without opening the interactive remapper.

The test helper `Invoke` finds a method by name and parameter count on `target.GetType()` and invokes it on `target`. That works for instance members. The reloader's steps I want to exercise are static members of `ObjProjectReloader` (`GetCurrentProjectInfo`, `GetCurrentObjectFileToDiskFileMapperDictionary`, `ResetToolInstanceInfo`), probably private. If I pass `typeof(ObjProjectReloader)` as the target today, the lookup searches `System.RuntimeType` and fails. The smallest fix is to treat a target that is already a `Type` as the type to search. I then pass it to `MethodInfo.Invoke`, where reflection ignores the target for static methods. One edge case is a target that really is a `Type` and whose own members are wanted. That seems unlikely in these tests, so I accept it.

I can't drive the whole reload, because the recreation in the middle opens the WPF remapper. Instead the test opens a project made through `CreationTests.Create` with link-file parameters. It checks that `GetCurrentProjectInfo` returns matching `ObjectFilePath`, `ProjectParentFolderLocation` and `FolderCreationPattern`, plus name "Blink", device "ATmega128" and `IsLinkFile` true. Those literals depend on what the creation helper and the test ELF produce, so I need to confirm them. The file map should be the very same instance as `node.ObjProjectFileMap`, so I check it with `Assert.Same`.

For the restore step I set `AvrToolInterface` to "JTAG", call `ResetToolInstanceInfo`, and expect the project property `avrtoolinterface` to read "JTAG". The solution has to be closed in a `finally` so a failed assertion doesn't leak state into the other tests. Some of these reloader members may need their visibility or signature adjusted elsewhere so reflection can reach them, and that still needs a look.